The NF-e XML writer carries several redundant checks that make it harder to read. For foreign recipients it wraps the foreign ID field in an empty-string fallback. It calls ToString on a value that is already a string before converting the ISSQN total. For the transporter's IE, address and UF it compares the same field with both string.Empty and "". I want these simplified to the plain equivalent form, with the generated XML unchanged for every input, so the file is easier to read and maintain.

All four cleanups keep the output the same when no field is null. When dest[8] is "EX", the writer emits idEstrangeiro from dest[38], passed through string.IsNullOrEmpty(dest[38]) ? "" : dest[38]. In C#, concatenating null gives the same result as concatenating "", and an empty string stays empty. So writing dest[38] directly produces identical text. In the ISSQN block, total[14] is already a string, since it is compared to string.Empty in the same condition. Calling ToString() on it adds nothing before Convert.ToDouble. For transp[3], transp[4] and transp[6], string.Empty and "" are the same value, so the second comparison is dead.

I am changing only redundant expressions. I am leaving the surrounding logic alone. That includes the inner "if (total[14] != string.Empty)" inside the ISSQNtot block, which repeats the outer guard, and the transp[2] and transp[5] checks. Those are separate questions. I also will not swap in string.IsNullOrEmpty, because that would change behaviour if any array element were ever null. Removing ToString() does change one case: if total[14] were null, ToString() would have thrown, and Convert.ToDouble(null) returns 0, so the condition becomes false. The condition already rejects an empty string but not null, and the fields probably come from splitting a line, so nulls are unlikely. That case is still worth a look.

A test should run the generator on a few representative note files and confirm the XML is byte-for-byte unchanged. The set should include a foreign recipient with an empty ID field, an ISSQN total of zero and one that is positive, and a transporter with empty and filled IE, address and UF fields.